The helper that returns Google's token-exchange endpoint takes the authorization code as a parameter even though it never uses it, because the endpoint is fixed. This misleads anyone reading the sign-in flow into thinking the code ends up in the URL. The helper should take no arguments, and the token request should behave exactly as it does now.

Right now `GetAccessTokenAPIUri(string sign_code)` always returns the same constant token endpoint and never reads `sign_code`. The code is actually sent as the "code" entry in the form fields built by `GetAccessTokenAPIPostFields(signCode)`, and `UnityWebRequest.Post` sends those fields in the request body. The unused parameter implies the code is part of the URI, which it isn't. It is probably there to mirror the other helpers that do interpolate their arguments into the URL, such as `GetUserDataAPIUri(access_token)` and `GetCodeAPIUri(transmission_id)`.

I'm dropping the parameter instead of keeping it for symmetry, because keeping a value that is never read only hides where the code really goes. The one caller I know of is inside `getUserData()`, where it becomes `GetAccessTokenAPIUri()`. The post fields still take `signCode`, so the request itself is unchanged. The method is static and, judging by its naming, probably private, but I should still search the project for any other callers before I change the signature. Since the behaviour stays the same, I don't need a new test beyond the existing flow: the token request should still go to the same endpoint with the same body, and the access token should still be parsed from the response.